The codebase is cluttered with casts that do nothing: values cast to a type they already have, and controls cast to their own type before a member is used. They make the gap-counting code and other UI and calculation code harder to read. The casts should go, with behaviour unchanged.

In the gap calculation, GapsTS is filled with 1 for a missing value and 0 otherwise. Its Sum().Value is then cast to double before being stored in GapNum for both Reference and Test. GapNum is later divided by a count cast to double to give GapPercent. Sum() probably returns a nullable-double result, so .Value is already a double and the cast on GapNum adds nothing. I still want to confirm that Sum's return type really holds a double and not a decimal or int, because otherwise dropping the cast changes how the value is converted. I'll keep the (double) on Count(). Count() returns an int, but GapNum is already a double, so the percentage would not become integer division even without that cast.

The same cleanup runs through the other files: redundant double and DateTime casts, ComboBox, Chart and DisplayAxis casts on controls that already have those types, and nullable casts in the ZENNODOR sum. I'll keep the casts that actually unwrap a nullable, such as the (double)item.Value in the series conversion. No new test is needed. The existing gap-percentage and results tests should still pass unchanged, which confirms the values are the same.